The EndingModel constructor's parameter names (death, nextLevel, available, getNextLevel) no longer match the names used elsewhere, such as the LevelModel constructor, which now takes openedPrecondition. Ending definitions should read consistently and be written with matching named arguments, with no change in behaviour.

Today the EndingModel constructor stores death into isDeath and nextLevel into nextLevelName. It defaults available to always true and getNextLevel to a resolver returning nextLevelName. I only rename the parameters, to isFinishingEnding, altLevelName, openedPrecondition and altLevelSelector. The public fields keep their names, and the defaults stay the same, so nothing that reads the model changes. Renaming the fields as well would ripple through far more code for no gain.

One awkward case is that isFinishingEnding as a parameter means "this ending kills the hero" and feeds isDeath. The existing IsFinishingEnding() method asks whether the ending finishes the level, which depends on the next level. I add a short comment at the assignment so the two are not mixed up. Callers that pass these arguments by name, probably the ending tables, have to switch to the new names, and the compiler will flag any I miss. Positional callers are unaffected. A test should build endings with and without the optional arguments. It should check isDeath, nextLevelName, that available defaults to true, and that the default resolver returns the fixed level.